The due-reservations and charge-account code is very hard to follow because it calls its small helpers through unreadable names made of odd glyphs. A reader cannot tell which call works out a stay length, which adds payments, which rounds a balance, or which test decides whether a row counts as Paid. That makes the balance and payment-status logic hard to review or change with any confidence. I want those helpers to have plain, descriptive names wherever they are used across the project, with behaviour left exactly as it is.

FillDueReservationsTable builds one row per reservation on a charge account. It clears a discount control and disables a button, then computes NumNights from the check-out and check-in dates. It starts AssignedBalance from AssignedGrossTotal and sums TotalPayment for matching payments whose POSReceipt equals a stored string. It combines that sum with the balance, adds the result to amountBeingProcessed_PolicyCancelation, and marks the row Paid when the balance tests against zero. Every one of those steps goes through a helper with a glyph name such as Ⴜ, ႨႠ, ႣႣ or ႷႣ. The code is correct as far as naming goes, but it is almost unreadable.

The cause is simply that the helpers were never given meaningful names. I am renaming them in place to match what each one does. Ⴍ on SetupWizard becomes GetDate. The Ⴜ on ChargeAccountPaymentsTableAdapter becomes Subtract. ႣႣ becomes RoundToTwoPlaces, though I need to confirm from its body that it really rounds to two places. ႨႠ becomes AreEqual, UnitAllocationWalkupDialog's Ⴜ becomes AddDecimals, ႷႣ becomes IsLessOrEqual, and PictureBoxZone.Ⴅ becomes FormatValue. I am not writing new wrappers that forward to the old names. That would leave two names for each helper and keep the glyph versions alive for the next reader to trip over.

This cannot be a global find-and-replace, because the same glyph means different things on different classes. Ⴜ is a date subtraction on ChargeAccountPaymentsTableAdapter, an addition on UnitAllocationWalkupDialog, and an equality test on ReservationRow. Each rename has to be scoped to its declaring class. Every caller in other files has to move with it, such as the payment reports and the allocation grid that call SetupWizard.Ⴍ and the Subtract helper. I will let the compiler list the call sites. I am leaving TitlesTableAdapter.Ⴓ and ZonesTableAdapter.Ⴀ alone for now, since I have not yet checked their bodies closely enough to name them.

The behaviour must not move at all. The trailing integer pairs like 283, 316 and 990, 916 stay exactly as they are, and ref parameters stay ref. GetDate takes the DateTime by ref, so I must not turn it into a by-value call. The ordering in the loop also stays as it is: the balance check still runs before the due check, as the comment says. The .Value reads that throw on null NumRooms or GrossTotal, and the catch that drops the row, are untouched.

One thing becomes visible once the names are honest. AssignedBalance is built by AddDecimals with paid, which reads oddly for a balance. That deserves its own look against what the helper actually computes, separately from this rename. Another file has a different AddDecimals on GuestAccountPaymentsTableAdapter in a refund branch, and that also needs checking against its body. If any name misdescribes what its helper does, the name is the thing to fix.

For testing, a clean build across the project shows that every caller followed the rename and that no overload was mis-resolved. A test on FillDueReservationsTable should pin down several things:
- NumNights for a known stay.
- The sum of matching payments only, by ReservationID and receipt string.
- The running amountBeingProcessed_PolicyCancelation.
- PaymentStatus Paid at a balance of exactly zero, since the comparison is inclusive.